The flat plate templates that have a hole, the circular plate, and the pipe-to-plate connections give shell quads whose corner order makes them face down instead of up. Pipe-to-pipe connections have one pipe wall facing inward instead of outward. The analysis program takes its local axis 3 from the corner order, so results and loads on these areas come out with the wrong sign compared with the plain rectangular plate. Every generated plate should face +Z and every pipe wall should face away from its axis, so that all templates agree.

Each of these GetLocalMesh overrides builds its plate with Loft(r, first ring, second ring, m_MaxMeshSizeAve, Thickness), or PlateThickness in the pipe-to-plate connections. Today the inner ring always goes first and the outer ring second. That inner ring is the hole circle, the hole rectangle, the inscribed square in cPlateCircle, or the pipe ring in the pipe-to-plate connections. Judging by which way these quads need to turn, Loft probably winds each quad from the first ring toward the second. That ordering yields a normal pointing -Z. The plain cPlateRectangle presumably already faces up, and the others were written the other way round.

The fix I want is to swap the two ring arguments at each call, so the outer boundary comes first and the inner boundary second. This applies to cPlateRectangleHoleCircle, cPlateRectangleHoleRectangle, cPlateCircle, cPlateCircleHoleCircle and cPlateCircleHoleRectangle. The same swap applies to cConnectionPipeRectPlate and cConnectionPipeCirclePlate. I could instead reverse the winding inside Loft itself, but Loft is shared. cConnectionPipePipe2 calls it with the larger and smaller rings at the joint, and there the joining plate has to face back along the first pipe. Changing Loft would flip that plate and whatever else depends on the current winding. Fixing the call sites keeps the effect local. In the pipe-to-plate connections the swap does not touch aRing, so the SweepStraight call that follows still gets the same pipe ring.

cConnectionPipePipe2 has a separate problem. Its first pipe is swept from the joint along -X, and that likely turns its wall inward. I plan to start a ring at the origin and sweep it along +X by Length1. The ring returned at the joint then becomes the second ring for the joint Loft. The origin ring becomes that end plane, so both pipes run in the same direction and both walls face out. With the sweep order changed, the end planes and mesh counts in the existing tests need another look. A quick check of the renderer-facing dialog tests is also worthwhile, since flipped faces could change what gets drawn.

The test needs a normal that does not depend on area. The cross product of the two quad diagonals gives the facing direction, and Area can reuse it as half its length. For every quad of every plate and pipe-to-plate template, a quad lying flat at Z = 0 must have a normal with positive Z. Any other quad is a pipe wall, and its normal must point away from the axis at the midpoint of its first diagonal. For the pipe-to-pipe template, the joint plate must face -X, and both pipe walls must face away from the X axis.